Several scripts reset an object's rotation by hand-building a quaternion from four literal components instead of using Unity's named identity rotation. This is harder to read and easy to mistype. Resetting to "no rotation" should read clearly and consistently across the player and enemy scripts.

In PlayerGlassScript there are two places that snap the player upright before moving it and the camera: one inside the tempRange <= 3f branch near Waypoint3, and one after sideShift is computed and the player is shifted by sideShift and downVector. Both assign new Quaternion(0f, 0f, 0f, 1f). That value already is the identity rotation, so nothing is broken. The literal form just hides the intent, and a reader has to know the component order to check that w is the 1. I'll replace both with Quaternion.identity. It is the same value, so the position and camera updates that follow behave exactly as they do now.

EnemyCycleScript's setup code does the same reset, so I'll change it there too to keep the style consistent. Other scripts may still build the identity by hand and are worth a quick search. Because the value is identical, no new test is needed. A check that the rotation equals identity after these branches run would cover it.